In the ad manager, the banner and interstitial request methods first declare the ad unit ID as an empty string and then assign the real ID on a separate line. This extra step adds noise to simple code. The ID should be set directly where it is declared, and ad loading must behave exactly as it does today.

Right now `requestBannerView` and `requestInterstitialView` each declare `adUnitId` as an empty string, leave a blank line, and then overwrite it with a fixed ad unit string before passing it to `BannerView` or `InterstitialAd`. Nothing reads the empty value, so the first assignment does nothing. It looks like leftover scaffolding, probably from a time when the ID was picked by platform, but nothing selects between values any more.

I'll initialize `adUnitId` directly with its string in both methods. That keeps the local variable, which is more readable than inlining the literal into the constructor call. Pulling the IDs out into fields or constants would be a bigger change than this cleanup needs. Behaviour stays the same: the same IDs, the same `AdSize.Banner` and `AdPosition.Bottom`, and the same `AdRequest` and `LoadAd` calls. Nothing else needs to change. A test would only need to confirm that each method still builds its ad with the same unit ID and loads it.